When the new-function prompt opens, the function code dialog looks up the maximum length of the NAME column in TB_RPT_FUNCTION. It does this through a connection-level attribute lookup that the designer form is also moving away from. The dialog should get this limit the same way the designer does, and should still allow 0 when no maximum is reported.

At present the dialog calls mReport.Connection.GetAttribute("TB_RPT_FUNCTION", "NAME"), reads GetMaxLength(), and uses GetValueOrDefault() so that a missing maximum turns into 0. That value becomes the character limit on the InputBox, next to the FunctionCodeNameValidator. DesignerForm is switching its CONTENT length lookup to AttributeCache.GetAttribute(connection, table, column). I want both places to use one lookup path. Then the metadata is probably fetched once and the behaviour stays consistent, and this dialog does not keep the last direct call to the connection.

I'm making the smallest swap: pass mReport.Connection into AttributeCache.GetAttribute and leave GetMaxLength().GetValueOrDefault() unchanged, so the existing comment about 0 still holds. I still need to check whether AttributeCache keys on the connection and handles a column it cannot find the same way the direct call does. A test should confirm that the prompt's limit matches the NAME column's declared length, and that it is 0 when no length is known.